In the Aufträge screen, choosing a product through the product selector does not write the chosen variety number and name back into the selected grid row. The values should land in the matching columns of the selected order, so the order keeps the product that was picked.

After n_ProduktSelector closes, the handler drops the bindings and calls m_DataGrid_CellEndEdit twice. Each call builds a cell event from GetColumnIndex(m_SortenNr.Name) or GetColumnIndex(m_SortenName.Name) and the index of the first selected row. The control names carry an "m_" prefix, and the grid columns probably lack it. So the column lookup misses and the write-back lands in the wrong place or nowhere. The fix is to drop the first two characters with Mid(name, 3) before the lookup. This keeps the name-based convention and avoids hard-coding column strings.

Kunde_abladestelle has the same pattern for customer and site, so it needs the same treatment there. Its Nummer column, now "Nummer" rather than "Kunden-Code", probably needs checking too. The handler still indexes SelectedRows(0) and so needs a selected row. A test should open Aufträge, pick a product through the dialog, and check that the chosen number and name are stored in the selected order row.